Every network response handler decides success by comparing errcode against a bare -1. The magic number repeats across dozens of handlers, which makes the check hard to read and easy to get wrong. The success check should use one named value that every handler shares.

Today the endless-mode handlers OnResponseEndLessFight, OnResponseEndLessSettle and OnResponseEndLessShowInfo each test res.errcode == -1 before they touch player info, build a BattleResult or select the endless battle. The same literal appears in the mail, lottery, roulette, formation, version, upgrade, card-shop and player-data handlers. Some of their comments even say "errcode -1 counts as success". Nothing in the code explains why -1 means success, so a reader has to learn it by convention. One handler that mistakenly writes 0 or 1 would quietly skip its success path.

I'll compare against (int)NetErrorCode.Success, so success becomes a named member. I'm leaving it an enum cast and not switching to a const int, because I expect the other server error codes to belong in the same enum later. I'm also leaving errcode typed as int. Changing CommonResult's field type would touch deserialization in NetCommonTools.AnalysisData, and that is wider than this change needs. Success has to equal -1 exactly, or every handler flips its behaviour. Extra conditions stay as they are, such as the empty-list check beside the errcode test. The remaining handlers need the same sweep, and the stale "-1" comments probably need rewording. A test should pin (int)NetErrorCode.Success == -1 and confirm that a -1 response still runs each handler's success path.